The duration-variance calculation between two dates is hard to follow because its intermediate values are called num1, num2, num3 and num4. A reader has to work backwards from the arithmetic to see which one is hours per day, minutes per day, the weeks factor or the signed day count. The comments even refer to "num4". I want the locals renamed so each one says what it holds, with the comments updated to match. The results must be exactly the same for every time unit and for both date orderings.

The block takes hours per day from DefaultSettings.DefaultHoursInDay and stores it as num1. It multiplies that by 60 to get minutes per day (num2) and divides it by DefaultHoursInWeek to get a days-to-weeks factor (num3). num4 is the calendar interval from GetIntervalDuration between the two dates divided by hours per day, so it is a count of days. That count is negated when m_date1 is earlier than m_date2. The switch on m_type then scales the day count into the requested unit. The elapsed and non-elapsed variants are handled identically, and months use a fixed factor of one twentieth. durationsPerMonth already has a meaningful name, but the other four do not, and one comment has to explain num4 by name.

My plan is a pure rename. num1 becomes hoursPerDay, num2 minutesPerDay, num3 weeksPerDay, and num4 days. With those names each switch arm reads as a unit conversion, for example days times minutesPerDay. I will also fold the odd "decimal dur; dur = default(decimal);" into a single declaration with an initialiser, which is equivalent. I am not pulling the factors out into helpers or constants, and I am not changing the month factor to read DefaultDaysPerMonth. The comment already points out that mismatch, but fixing it would change behaviour, and this task is about readability only. I will reword the comment that mentions num4 so it describes the value as being in days, without naming the variable.

There are a few things to keep intact. The sign flip must still use a strict less-than on Ticks, so equal dates stay non-negative. The multiplication by Decimal.One stays as it is. Any m_type that matches no case still leaves dur at zero. Every identifier sits in the local scope of this block, so no other file is affected. I should still check the rest of the method for any later use of num1 through num4 that also needs the new names, because the code would not compile otherwise.

A test should compute the variance for each TimeUnitsEnum value, both elapsed and non-elapsed, using a calendar interval such as 16 hours at 8 hours per day and 40 per week. It should check 2 days, 16 hours, 960 minutes, 0.4 weeks and 0.1 months. It should also check that swapping the dates negates the result and that equal dates give zero. These tests should pass unchanged before and after the rename.